The built test world can't exercise two end rules. No stage plays against a time limit, so running out of time can't be tested. No explosive barrel can hurt the VIP, so a blast killing him can't be tested. Stage 00003, the air stage, should be timed, and a barrel should sit by the VIP's path.

StageWorldBuilder creates each stage object with Build.Obj<Stage> and leaves it inactive. Nothing sets Stage.playTime, so every stage keeps whatever default Stage carries. The barrel setup places Barrel01 and Barrel02 through the Barrel helper, and neither turns on damageNPC, so no blast ever reaches an NPC. With all stages built, the simplest fix is to find "00003" and set its playTime to 60f, rather than giving the builder a per-stage parameter for one value.

In the same way, I add Barrel03 at (0, 0, 18.5) with the existing helper and then set damageNPC on its ExplosiveObject, instead of extending Barrel's signature. I still need to check that 18.5 really lies on the VIP's route and that the barrel's radius covers him. The tests should cover two cases. First, letting 60 seconds run out on stage 00003 ends the game as a loss. Second, setting off Barrel03 near the VIP injures him and leads to the lose result.